The generated HE general justification document (DB_HE_esp_gen.rtf) needs to be laid out properly. For HE1, each value should follow its label, and each wall should sit as a row in its orientation's table, followed by that table's results such as UMm. When HE4 does not apply, its labels should be left out along with its values. Today the output only loosely contains the numbers, which makes the justification hard to read and check.

The test only checks that "12,50", "0,43" and the two wall names appear somewhere in the document. A loosely laid out report passes that check even if numbers are detached from their labels or sit in the wrong table. I want the HE1 section to write each datum as "label: value" followed by a paragraph break, for example province and January exterior relative humidity, and to give each orientation a table. Each wall is a row in that table: description, area, U, then A·U. The orientation's UMm goes in its own cell, and a summary row such as "Muros de fachada" repeats the limit or value. Sections that do not apply, like HE4, should drop their labels entirely, not print empty labels.

The generator code that builds the RTF still needs a look, probably where the HE1 fields are concatenated, so that table cells are written with \cell and \pard\intbl \fs16 like the HE3 tables already are. The test should pin down exact RTF fragments. That means the label with its value and \par, the full row sequence for each wall, "UMm = 0,54\cell", and the summary row. It should also assert that "Total demanda" is absent when HE4 does not apply. The existing HE3 assertions stay as they are.